Two small tidy-ups in the experience bootstrap file. The using directives are out of alphabetical order. The comment on the WPF control registrations also doesn't say where ConfigureContainer has to run without WPF, which leaves readers guessing why the split matters. Behaviour must stay the same.

The using block puts Flare.FlarePolicy after Flare.Framework.Interfaces. In ordinal order it belongs before Flare.FlarePolicy.Enums, so I'll move it up. Nothing else changes, since reordering usings has no effect on compilation. The startup code builds a Bootstrapper and calls ConfigureContainer with the module catalog. It then registers IVolumeControl and IVoiceMailControl with container-controlled lifetimes outside that method and calls InitializeServiceModules. The existing comment says the controls are kept out so ConfigureContainer runs "where WPF does not", but it doesn't name that environment.

I'll reword the comment to say that environment is the tests under Mono. That gives the reason for the split something concrete: moving the registrations into ConfigureContainer would break those tests. I'll break the comment over two lines to keep it readable. The code itself stays as it is, so no test change is needed. The existing tests that call ConfigureContainer without WPF should keep passing.